Right-clicking to toggle the sniper scope is unreliable. Holding the button makes the scope flip on and off repeatedly, and every toggle freezes the game briefly. One right-click press should switch the scope exactly once, however long the button is held, and the frame should not stall.

The mouseManager branch for the right button checks Input.GetMouseButton(1), which is true on every frame the button is held. To stop that from toggling sniperCamStatus each frame, the code calls System.Threading.Thread.Sleep(200) after the toggle. That blocks the main thread, so the whole game hitches on every right-click. Holding the button still flips the scope on and off, once roughly every 200 ms. I could replace the sleep with a timer or a "was pressed last frame" flag, but Unity already gives edge detection through Input.GetMouseButtonDown(1). It is true only in the frame of the press, so I switch to it and drop the sleep entirely. I also rewrite the comment to explain why.

One side effect: on held frames the else-if chain now falls through to the !Input.GetMouseButton(2) branch, which resets startPos and start. This probably matches what a frame with no button pressed does, but it needs a look. The test should check that the sniper cam stays enabled while the button is held across frames, and that a release followed by a fresh press toggles back to mainCam with the mini cursor restored.